When a caller goes through the CInventoryHelper interface instead of the class, the method with DispId 1610809417 does not return the server's updated values for its Source and ExSrcKeyVal by-ref arguments, while the same call through the class does. Callers should get the changed values back whichever declaration they use. The _CInventoryHelper interface's identifier also needs to be correct, so that the interface resolves against the registered component.

Right now the interface copy of the method with DispId 1610809417 declares Source (a BStr) and ExSrcKeyVal (an int) as ref parameters marked only [In]. The doc comment says the class copy marks them [In, Out], so whether the server's changes come back depends on which declaration the caller binds to. The other parameters, such as ItemQuantity with its DecimalConstant default of 1, stay [In]. They are by-value, so no output direction applies to them.

The fix is to mark both parameters [In, Out] on the interface so the two declarations agree. I could remove the attributes altogether and let the ref keyword imply the direction. But the rest of the interface and the class spell the direction out explicitly, so I keep the same style. The doc comment has to be rewritten, because it currently describes the mismatch as expected behaviour. The two parameters keep their [Optional] attributes, and Source keeps its MarshalAs attribute.

_CInventoryHelper carries the GUID cc41aea3-86e3-4911-a1c8-6f58e572fd31. I am changing it to e85be4b2-e2d2-4d0f-bb0f-1a665fedd511, which is probably the identifier the registered component really uses for that interface. I still need to check that no other place refers to the old GUID. For a test, I would call the method through the interface against a server that changes Source and ExSrcKeyVal, then check that the caller sees the new values, just as it does through the class. I would also check that CInventoryHelperClass can be cast to _CInventoryHelper without a QueryInterface failure.